The finance-mixed dialog still uses the older cancellation-state enum, CancellationState.Mode.Normal, for the default of new mixed vouchers. Other finance dialogs (payable, cash) are moving to one shared cancellation-state definition. This dialog should also write the shared "no cancellation" value. New and default rows must then carry the same non-cancelled value as the rest of the finance module, and the dialog must keep compiling.

The dialog sets the FinanceMixed CancellationState column default, and the CancellationState field on freshly built rows, from CancellationState.Mode.Normal. That is the old per-module enum. Elsewhere the same concept now lives in FinanceUtils.CancellationState: the payable dialog writes FinanceUtils.CancellationState.NoCancellation, and the cash dialog brings that type in with a using alias. So the mixed dialog is out of step and may no longer build once the old type goes away. I'll do what the cash dialog does and add a using alias for WelnoLix.FinanceUtils.CancellationState, though here inside the namespace rather than above it. Then both assignments become (int)CancellationState.NoCancellation. The alias keeps the call sites short. It also makes it clear which CancellationState is meant, in case another type with that name is still reachable.

One thing to check is that NoCancellation has the same integer value as the old Normal. Otherwise, stored rows and any filters that compare against the old value would change meaning. The other CancellationState uses in this file still need a look, to make sure they match the new type's members. A test should create a new mixed row and confirm the stored cancellation state equals the shared no-cancellation value.